The MAL pool code has stopped compiling against the current tracing and model APIs. Trace calls still use old severity and filter names such as ERROR, INFO and FUNCTION. The code needs to build again, and its diagnostic messages should keep reaching the log at the right level.

In this file two IpeTrace.Trace calls still use the old enum members. One is the "MalTemplateChild … not found" message in the child lookup, at Severity.INFO with Filter.FUNCTION. The other is in the IsAddable catch block, at Severity.ERROR with Filter.FUNCTION. The IpeTrace enums now spell their members Info and Error. FUNCTION no longer fits the filter set, which is probably Base and Release now. So these two calls no longer compile. The mapping I use everywhere is INFO to Info, ERROR to Error, and FUNCTION to Base. I choose Base and not Release because these are per-function diagnostics, not release-relevant pool loading errors.

The same rename has to reach the sibling files. Old Important becomes Release, and Hints/Unspecified becomes Info/Base. It goes with the related renames in ProtocolTypes and DocumentType. Message text, categories ("MAL", "MAL_POOL") and the return values stay the same. The IsAddable catch still returns false. The only check is that it builds and that these messages still show at the expected level.